On the workbook form, Calisma_kitaplari, the buttons do nothing when clicked. Opening the construction, installation, electrical or furnishing work, the bill of materials and labour, summaries, extra works, progress payments, the text editor and the acceptance documents all fail, and so do the backup buttons and the comparison and reset buttons. Picking an entry in the form's combo box does nothing either. The handler code is still there but is never reached, so the form is unusable. Every control should again run its existing action when the user clicks it or changes the selection, and each action should run once per click.

The form's partial class already holds full bodies for Insaatisleri_Click, Tesisatisleri_Click, Elektrikisleri_Click, Tefrisisleri_Click, Malzemeiscilik_Click, Icmalsay_Click, Artanimalat_Click, Anahtarhakedis_Click, Teklifhakedis_Click, Hakedissayfa_Click, Kabullerac_Click, Yazieditim_Click and Combo1_SelectedIndexChanged. Each one has the usual (sender, e) signature, but none has a Handles clause. Nothing in these subs connects them to a control's event. The controls themselves are fields declared WithEvents, as Isdosyayedekle and Kabullerac are at the top of this file. So the events fire and nobody listens, and a click does nothing.

The same gap runs through the other parts of this partial class. Combo1_Click, the backup buttons (Isdosyayedekle, Yedekledigimisler, Isiyukle, Yedekisisil, Yedekcik), the comparison buttons, the reset buttons such as Tekmuksifir and Insmuksifir, and Button1 are all bare subs too. I will give them all the same treatment so the whole form comes back at once, not one page at a time.

There are two ways to wire them. I could add AddHandler calls in the constructor or Load, or I could put Handles on each sub. The fields are already declared WithEvents, and elsewhere in the project handlers such as Toolgerial_Click in Artan_imalat use Handles. So Handles is the natural form here. It keeps each event's binding on the sub it calls, and it needs no separate wiring routine that could drift out of step. It does require that every control named in a Handles clause is declared WithEvents. I still need to check the declarations for Insaatisleri, Combo1, Yazieditim and the rest, or the build will fail.

The main risk is double wiring. If the designer code or some init routine already calls AddHandler for any of these controls, adding Handles makes the handler run twice per click. That would be bad: several handlers toggle Yedekcik colours, show message boxes or delete and rename files under On Error Resume Next. I need to search the project for AddHandler on these events before I commit to this. Combo1_SelectedIndexChanged needs care of its own. Its comment says that setting Combo1.SelectedIndex to -1 raises the event again, and that an early check makes the second call return at once. That guard has never run until now, so I should read it again and make sure the re-entrant call really exits. Also, Combo1 on this form must not be confused with the Combo1 on the year picker, which is a separate form with its own Load and Tamam handlers.

Other forms need a look as well. Artan_imalat calls BulMenu_Click from another handler but has no such sub. It needs a BulMenu_Click bound to BulMenu that exits when the menu is disabled and otherwise shows the search panel. The year picker's Tamam button closes the form and then calls Calisma_kitaplari.Klasorici. So the workbook form will only show a chosen year's jobs once that flow also works.

A test should open the workbook form and click each button once. It should check that the expected form opens and that nothing runs twice. With the backup list visible, the work-page buttons should refuse to act and highlight Yedekcik in DarkCyan, and the comparison buttons should refuse to act as well. Clicking Malzemeiscilik after a comparison-mode click should reset panel4 to LightSteelBlue. Changing the Combo1 selection should trigger exactly one run of its action, even though the handler itself sets the index back to -1.